The hierarchy events listener accepts subscribers for ItemAdded, ItemDeleted and FilePathChanged, but none of them ever fires. Adding or deleting an item in a project, or saving or renaming the project file, goes unnoticed. Subscribers should receive these events, carrying the affected hierarchy.

The IVsHierarchyEvents callbacks are wired up, but they never raise anything. OnItemAdded checks whether ItemAdded has subscribers through Interlocked.CompareExchange and then does nothing inside the if. The VSHPROPID_SaveName branch of the property-changed handler does the same for FilePathChanged. OnItemDeleted just returns S_OK. All three callbacks return S_OK to the shell, so nothing fails loudly. Subscribers are simply never called.

In each spot I'll raise the event with a new HierarchyEventArgs built from this.hierarchy. I'll use the null-conditional invoke, so a subscriber removed right after the check can't cause a null dereference. I'm keeping the existing CompareExchange guards rather than restructuring them, because they cost little and leave the surrounding code as it is. OnItemDeleted has no guard, and ?.Invoke is enough there. The args carry only the hierarchy, not the item ids, which matches what HierarchyEventArgs takes. A test should advise the listener on a stub hierarchy, call each callback through the interface, and check that each handler fires once with the right hierarchy.